The WizardInput class names its local variables inconsistently and unhelpfully. Results of GetMagicFromStack and GetSpellFromStack, which are MagicOwner.Combo instances, are called "value" in the cast and quickspell paths and "magic" in another method, while the unlock loops use "its" for an ItemIdMagic. Each method reads differently, and "value.Result" or "magic.Result" hides that the object is a combo whose Result is the actual spell. I want the names made consistent and descriptive, with behaviour left exactly as it is, so the input code is easier to follow and review.

In the magic-cast routine, the result of GetMagicFromStack(magicStack, true) goes into a local MagicOwner.Combo named "value". When it is null, FinalizeMagicStack runs and the lookup is retried. If it is still null, the routine tries the self-cast spell and then falls back to GetSpellFromStack(archetypes, magicStack). After that, "value.Result" is read several times: for the cooldown check, the secret-magic lookup and removal, the Invoke call, and the assignment to currentMagic. The quickspell branch also uses "var value" for a GetSpellFromStack result. Another method stores a GetMagicFromStack result in "magic" and passes magic.Result to StartMagicInfo. In the setup code, two foreach loops over ItemIdMagic use "its" as the loop variable.

The problem is readability, not behaviour. "value" and "magic" say nothing about the type. "magic.Result" is especially misleading because it reads as if the variable were already the magic, when it is a Combo wrapping it. "its" is unclear. The setup code already calls a Combo "combo" inside the second loop, so the file has the right name and applies it in only one place.

I will rename every Combo local to "combo" and both ItemIdMagic loop variables to "magicId". Renaming to something like "spell" or "result" would collide with the meaning of ".Result", and "magic" would be no better than it is now. Following the name already used for MagicOwner.Combo keeps the file uniform. I am also keeping the existing declaration styles: the explicit MagicOwner.Combo type in the cast routine and "var" elsewhere. Changing those would add noise to what should be a pure rename.

Collisions need a check. In the setup block, "combo" is already declared inside the second foreach, and the first loop adds to the field "combos" (plural). Renaming the loop variable to "magicId" does not touch either, so both stay distinct. In the cast, quickspell and element-loading methods, I need to confirm no other local or parameter named "combo" or "magicId" already exists in the enclosing scope. C# would reject such a shadowing declaration, so the compiler will catch any conflict. The field "combos" differs by one letter, which is fine for the compiler but worth a glance for readers. Every use of each old name in these methods has to change together, including the reassignment after FinalizeMagicStack and the fallback from GetSpellFromStack. If any occurrence is missed, the build breaks; it does not silently misbehave.

No other file should need edits, because these are all method-local names. The only external references are calls like ComboForMagic, UnlockItem, IsUnlocked, and the SecretMagic constructor, and those keep receiving the same values. No public signature changes.

Testing is about confirming that nothing changes. The build must succeed. Existing play or unit tests around casting should behave as before, in particular: the retry after FinalizeMagicStack, the self-cast fallback, cooldown gating, secret unlocking and removal, setting currentMagic only when the continue mode is neither Stop nor Succeeded, and the quickspell switch-versus-cancel logic when CanSwitchElements is false. A quick manual cast of a normal spell, a quickspell and a locked starting magic would confirm that unlocking and invocation still work.